When several messages are sent close together through the IM client, replies can get crossed or lost. Each send opens a new TCP connection, but the receive listener can end up reading from a different send's connection. Each send must reliably receive the reply on the connection it opened, so that overlapping sends do not interfere.

Right now the class keeps a single `client` field. Every send assigns a new TcpClient to it, connects asynchronously, and in the callback starts `ReceiverEventReached` on a background task. That method takes no argument and reads the shared field. If a second send reassigns `client` before the first listener reads it, the first listener reads from the wrong connection. The original connection is then never read, and two listeners may read the same stream. The class is probably used from several callers, so this race is real.

The fix is to make the TcpClient a local in the send method and pass the connected client into `ReceiverEventReached` as a parameter. In the callback I pass `t`, the connected client the callback already uses for the stream, so listener and writer share one connection. I need to check that nothing else in the class still refers to the removed field, such as a close or dispose path. A test should fire two sends at once and check that each reply is handled on its own connection.